The base connection class can only be used for real traffic through its concrete subclasses. Code that holds a plain base connection cannot send a named request, fetch or upload a file, open by host and numeric port, or read the last error through the shorter `ex` name that callers use. The class also still depends on the `Core` namespace, which is going away. The base type should offer this whole surface on its own. When it has no link to do the work, it should fail in a clear way, so a socket-based connection can plug in behind the same calls and the `Core` dependency can go.

Right now the base connection keeps its last error in `LastException`. Its string `Open` overload splits the connection string at the port separator and hands both halves to `Open(string, string)`. The fetching helpers go through `GetString`. There is no virtual entry point for a named request with a request dictionary, none for file download or upload, and no way to open with an integer port. The file also imports `Core`. I'm removing that import, so anything the callers used to get from there needs a home in the base class.

The new socket connection overrides `Open(string, int)` and `ForestGetString`. For those overrides to take effect through a base-typed reference, the base class must declare them as virtual. I'm making them virtual with working defaults and not abstract. If they were abstract, every subclass would have to implement file transfer and socket calls it may never need. The defaults also follow the class's existing pattern of returning false and setting `ErrorMessage`, so callers that already check a bool and show the message keep working unchanged. `ForestGetString` clears `Result`, sets `IsCompleted` to 0, and puts the method name in the message, which makes it clear which call had no transport. `ForestGetFile` and `UploadFile` return false with their own messages. `GetFileAsync` is the odd one. A Task of `TeroResponse` has no natural "false", so it throws `NotSupportedException`. That fails loudly, where a made-up response could be read as success.

`PostRequest` and `GetAlertNum` are written only in terms of `ForestGetString`, so they automatically use whatever transport a subclass supplies. `PostRequest` returns `Result` on success and an empty string otherwise. `GetAlertNum` builds the request from `NewRequestDic`, puts in `op_code` and the JSON-serialized item list, and returns the deserialized reply only when the call succeeded and `Result` is non-empty. Otherwise it returns the caller's object untouched, so a failed lookup leaves the UI showing what it had rather than null.

`ex` is a pure alias over `LastException`, with no field of its own, so both names always show the same value. The data-layer class gets the same alias, which keeps the name consistent across both connection kinds. The base `Open(host, port)` only records `Server` and `Port` (the port as a string) and marks `IsConnected` true, since there is no link to open. Overload resolution matters here: a call with an int port now goes to the new overload and not the string one. I should check whether any existing callers pass a numeric port expecting the string path.

Beyond this file, the socket connection has to override `Open`, `Close` and `ForestGetString`. Other files that imported `Core` need their usings dropped, and the helpers they relied on need to exist in this namespace. The data-layer `exec`/`ex` and `GetTableColumns` additions fill part of that gap. I still need to check the remaining callers of `Core` members so the build is clean.

Tests should pin down several things. On a bare base connection, `ForestGetString` returns false, leaves `Result` empty, sets `IsCompleted` to 0, and gives an `ErrorMessage` that includes the method name. `PostRequest` returns an empty string. `GetAlertNum` hands back the exact object it was given. `ForestGetFile` and `UploadFile` return false, and `GetFileAsync` throws `NotSupportedException`. `Open("h", 1234)` sets `Server`, sets `Port` to "1234", and sets `IsConnected`. Setting `ex` is visible through `LastException` and the other way round. Last, a subclass that overrides `ForestGetString` should make `PostRequest` and `GetAlertNum` return its `Result`.